The config loading code is hard to read because one concept has several names. The JsonType key for a table is called classType, ClassType, jsonEnum or name depending on the method. The per-type dictionary is cd, and loop copies add noise. The same unclear naming shows up in UI code that reads config rows, such as cgf/cg, load_, takedCnt, func and extend. Please rename these so each name says what it holds, and drop needless copies and casts. Loading, lookups, logging and UI output must behave exactly as before.

In the config manager, the JsonType value gets a different name in each method. LoadConfig calls it classType. Init loops with jsonEnum and then copies it into ClassType. GetConfigById and GetConfigList call it name, which suggests a string although it is an enum. The table built per type is cd. None of this is wrong at runtime, but a reader has to work out each time that these are the same key into ConfigDic. I'll call the key jsonType everywhere and the per-type dictionary table. In Init the loop variable can be jsonType itself, so the ClassType copy goes away. The lambda passed to ResourcesLoader.Load still captures the loop variable. A C# foreach variable is fresh on each pass, so the capture keeps the same meaning as the copy did.

LoadConfig also casts the DecodeJson result with `as ConfigBase[]`. I want to drop that cast. With `as`, a mismatched result would turn into null silently and then fail inside the foreach, which hides the real cause. The loop reads item.Id, so this only compiles if extendOfConfig.DecodeJson already returns something whose elements expose Id. That is probably ConfigBase[] or a typed enumerable. I still need to check the decoder's signature before relying on it. If it returns object, the cast has to stay.

I'll keep the control flow of every method exactly as it is. The early return when ConfigDic already holds the type stays, and so do the duplicate-id overwrite and its Debug.LogError. In Init, the ContainsKey check and its return are unchanged, along with the try/catch around ResourcesLoader.Load. The comment there describes a separate issue that deserves its own look, not one to mix into a rename. Log message text is unchanged apart from the variable now being jsonType. The enum prints the same way, so the output stays the same. The resource path "config/" + jsonType + ".json" and the Type.GetType("PlanTable." + jsonType) lookup also produce the same strings.

The UI code that consumes config rows gets the same treatment. In StrengthEquip, cgf becomes costCnf and its split parts become costParts, and cg becomes levelCnf. That makes the next-level cost row and the current-level attribute row easy to tell apart. In TujianSlot, load_ becomes loaded, takedCnt becomes takenCnt in the signature and the doc comment, func becomes showName, and td becomes rewardAttr. In EquipCollectionSlot, extend becomes rewardAttr. That also ends the confusing clash with the static Extend class. notCollection becomes notCollected and itemInpack becomes itemsInPack. The chained `var getText = unlockText = ...` can assign unlockText directly, since getText was only an alias. Takencnt is a parameter name, so I should check whether any caller passes it by name.

A test should show that nothing changed. Load two JSON tables and check that GetConfigById returns the same rows. GetConfigList should return the same count, and a duplicate id should still log and keep the later row. Loading the same type twice must still keep the first table. On the UI side, the strength panel should show the same cost and gold figures. The tujian tier selection should behave the same, for example needs of 10, 50 and 100 with a count of 50 should still show the 100 tier.